The CRM tutorial-event sequence component no longer matches the renamed flow result values. It sets its out connection with `BehaviorTreeFlowResult.True`, but other sequence blocks now use `BehaviorTreeFlowResult.Success`. The component should use the current name, so the project builds and its out connection still always reports success.

Right now `Run` ends by calling `result.Set(outConnection, BehaviorTreeFlowResult.True)`, and the summary comment says the same thing. The `BehaviorTreeFlowResult` members have moved to PascalCase `Success`, which the camera and tycoon tutorial blocks now reference, so `True` should go as well. I could add a `True` alias to the enum to keep this file unchanged. That would leave two names for one outcome, so I'll move this call site and the doc comment to `Success`. I'm also importing the root `Ixtarex` namespace, probably because `Log.Warning` resolves from there. That needs a look once the file compiles.

The behaviour has to stay the same. The out connection is set unconditionally after the branches, including the "No context for tutorial" warning path. That way a missing step or unknown tutorial id never stalls the sequence. A test should run the component with no context and with an unknown tutorial id, and assert that `outConnection` receives `Success` in both cases.